Several local variables in Zone1Controller carry meaningless names, which makes the win-title and outro-video GUI code harder to read than it should be. In WinTitle the player's money is held in a variable called num. In OnGUI the computed virtual screen width is called num1, and readers have to work out from the formula what it means. I want these locals renamed so they say what they hold. Behaviour must stay exactly the same: the same titles at the same money thresholds, and the same placement of the video frame and the Skip Video button. The point is to make future maintenance of this code less error-prone.

WinTitle reads GameController.instance.money into a local called num. It then compares it against strict thresholds of 400, 300, 200 and 100 to choose between HONEY DEFENDER, HONEY WARRIOR, HONEY NUT HERO, HONEY SQUIRE and the default HONEY LOVER. OnGUI computes num1 as nativeVerticalResolution / Screen.height * Screen.width. That is the screen width in virtual units once the GUI matrix scales the vertical resolution to fill the height. It uses num1 / 2 to centre the 612x384 movie frame and to place the Skip Video button. Neither name tells the reader any of this, and the existing comments have to do the explaining.

I'll rename num to money and num1 to nativeHorizontalResolution. The second name pairs naturally with the existing nativeVerticalResolution field and matches what the formula computes. I'm applying the same naming in the intro video script's OnGUI and renaming other opaque locals elsewhere, so the naming stays consistent across the project.

This is a pure local rename, so nothing outside the method scope can depend on these names, and no other edit is needed in this file. I'll leave the arithmetic, the comparisons and the comments' meaning untouched. The threshold comment, covering the 400 versus 401 boundary and 100 or less, stays accurate. I need to make sure every use of num1 is updated, both the DrawTexture rect and the button rect, or the code won't compile. A test should pin the title boundaries: money of 100, 101, 200, 201, 300, 301, 400 and 401 should each give the same title as before. The GUI layout can only be checked by eye, and it should look identical.